The background music never starts when this scene loads. The scene is built and all its objects are filled in, but the background soundtrack stays silent until something else triggers it. It should start playing as soon as the scene is ready.

This scene-building method creates its objects with Add, then calls FillAll to populate them, then wires up buttons and parents settings UI. An object named "soundBackground" carries an AudioSource, but nothing in this setup starts it. Unless the clip is configured to play on awake, which probably is not the case, or some other script starts it, the music stays silent. The simplest fix is to call Play on that AudioSource right after FillAll. Calling it after FillAll matters because that is probably where the clip and volume get assigned. Calling it earlier could play nothing or play at the wrong settings.

I could set playOnAwake instead, but an explicit Play keeps the start point obvious and independent of activation order. I should check that nothing else also calls Play on this source, which would restart the track. I should also check how the volume slider affects it. A test should load the scene and assert that the "soundBackground" AudioSource reports isPlaying.